The rental (zulin) controller no longer builds against the current DoMain repository layer, and the sibling controllers that share the same news and price helpers have the same problem. Several news lookups now return rows that wrap the news entity rather than plain Auto_News lists. The factory-price and dealer-price-interval helpers now return strings. The config factory reference no longer resolves as written. I want the controller to compile again and render the same promotion lists, recommended headline, latest news and related-article blocks as before. The recommended headline should also link to the company's own news page.

Right now the controller declares List<Auto_News> for the results of Sele_Any_News_By_ID, Get_Any_News_Good and Sele_News_By_User_ID, then loops over them as Auto_News. The repository now hands back elements that carry the news entity in an Auto_News property, so those assignments fail to type-check. The same thing happens where the price page stores objcanshu.Get_Factory_Price and objprice.Sele_Dealer_Price_interval into typed lists, because both now return strings. The message-count path also reaches DbSessionFactory through a bare DB_Context prefix, which probably no longer resolves cleanly from inside SeldaNor.Controllers.

I could rewrite each loop to work on the wrapper type directly. But every loop body, whether it builds the cuxiao string, the tuijian heading, news_new or aa, only touches Auto_News members such as News_ID and Item_Name_Duan. Projecting at the call site with Select(n => n.Auto_News).ToList() keeps the declared List<Auto_News> types and the loop bodies unchanged, and it keeps .Count usable for the tuijian_List check. The same projection goes into the other controllers that call these helpers, so every page reads the news data the same way.

For the two price helpers, modelscanshu and modelprice are assigned and, as far as this block goes, never read while the list item is built. So I only change their declared type to string and leave the call arguments alone. It still needs a look whether anything further down the method was meant to use them. For the config lookup I fully qualify it as DoMain.DB_Context.DbSessionFactory.Get_Config(), so the name cannot be misread, and I leave the Is_SMS branching as it is.

One fix in behaviour: the recommended-headline link passes model.ID as the route id to shownews. Every other news link on these pages is keyed by the company user's id, and model exposes User_ID. I switch it to model.User_ID so the headline opens the right company's article page. The headline still ends up as the last item in the loop, because only one is requested.

In the other controllers that go with this, paged calls to Sele_Table_2car_List now pass the count with out instead of ref. The zulin list pages call get_all_count() instead of reading all_count, and an unused CacheHelper using goes away. The learner-driver price repository gains sele_list, sele_list_page and get_all_price, which that controller's list page relies on. None of these affect how this file builds its HTML.

One edge case: if a wrapper row ever comes back with a null Auto_News, the projection passes that null through, and the loops would fail when they read members. That probably cannot happen if the repository builds the wrapper from a join, but I want it checked. An empty result still gives an empty list, so the tuijian else-branch still sets an empty string. For testing I would render the rental detail, price and news pages for a company that has promotions, a recommended article and related articles. I would check that the cuxiao block, the headline, the latest-six list and the related list contain the expected titles. The headline href should carry the company's User_ID, and a company with no recommended news should get an empty tuijian.